When the replay actor grid shows its items with a staggered appear animation (a positive interval time), the delayed callbacks do not animate the items they were queued for. They act on whichever item the shared variable holds when they run. Each item should play its own appear animation at its own scheduled time.

When `wnd.intervalTime > 0.0f`, the loop queues one `WCGGUIWndReplayGridDisapearMonoTask` per item through `ALMonoTaskMgr.instance.addMonoTask`, each delayed by `tempIntervalTime`. The lambda calls `tempItem.toAppear()`, but `tempItem` is declared outside the loop. A C# lambda captures the variable, not its value at that moment. So by the time a delayed task fires, `tempItem` has probably been reassigned to a later item, often the last one. The result is that one item is told to appear repeatedly and the others never animate.

The simplest fix is to copy `tempItem` into a local declared inside the loop body right before queuing the task, and have the lambda use that local. Each iteration then gets its own captured variable. I'm not moving the declaration of `tempItem` itself, because other code in the loop may still rely on it. A test should queue several items with a positive interval and check that every item's `toAppear` runs exactly once.